Refusals from a bundle export are checked twice, and the two checks have drifted apart. One test confirms that the writer refuses before writing anything and leaves the destination empty. A separate test rebuilds the same five situations and checks only the plain-language message the app shows for each. When either copy changes, the other can quietly fall out of step. I want one test per refusal that pins the error code, the empty destination and the user-facing wording together. Then a refusal the user sees can never go untested.

Today the planning test theory, WriteRefusesBeforeTheFirstItemAndLeavesNothingBehind, runs five situations: blank destination, no player payload, player too old, no supported media and cancelled. It writes a photo and a player payload into a temp area, calls the writer and asserts that the result fails with the expected BundleWriteErrorCode and that the "stick" folder is still empty. Elsewhere, EachWriteFailureIsDescribedInThePlainVoice in the export tests builds its own BundleWriteRequest for the same five situation strings and checks only ObdaniaBundleExport.DescribeFailure. The setup is duplicated, and nothing ties the wording to the code the writer actually returned.

I'll fold the wording into the planning theory. Each InlineData row gains the exact sentence for its situation, and the method gains a wording parameter. After the existing checks I'll assert that DescribeFailure(result) matches. The name becomes WriteRefusesBeforeTheFirstItemLeavesNothingBehindAndTheShellSaysWhy. The file then needs a using for Obdania.Services.Bundles. I'd rather keep the merged test here than in the export tests, because this one already checks the error code and the empty destination. The wording test would otherwise need both of those assertions added to it.

Once this is in, I'll delete the old theory from the export tests so the situations live in one place. Each of the five rows changes, gaining its sentence. The sentences have to be copied verbatim, punctuation included, from the old rows. If the merged test has any setup difference from the deleted one in how a situation is triggered, a row could hit a different failure code. The code assertion runs first, so that mismatch would show as a code failure rather than a confusing wording failure.